When no network provider is active, the offline stub reports that the local player is master but leaves that player's own master flag false. It also hands out a fake room while saying it is not in a room. Offline state should be consistent, so that code checking `PhotonNetwork.room` or `player.IsMasterClient` behaves the same way it does against a real provider.

Right now `NoOpProvider` builds `_local` as `PhotonPlayer(1, "LocalNoOp", true)` and leaves `IsMasterClient` at its default, even though the provider's own `IsMasterClient` returns true. `CurrentRoom` returns a `Room("noop-room", 8)` while `InRoom` is false, so callers that test for a null room, rather than reading `InRoom`, think they are in a room called "noop-room". The new network tests begin with `NoOpProvider` as the current provider before the version gate switches to Colyseus. Offline state that contradicts itself there can leak into later checks.

I'll set `IsMasterClient = true` on the local player with an initializer, which matches the provider-level property. I'll return null from `CurrentRoom` and drop the `_room` field. This fits `InRoom => false`, and it is better than making `InRoom` true, because the stub really has no room. Callers that use `CurrentRoom` without a null check probably need a look. A test should assert that offline `PhotonNetwork.room` is null and that `PhotonNetwork.player.IsMasterClient` is true.